The nearest-point and step-through searches in the survey code name the point-flag and point-type constants in three different ways: PointFlagsConst, the fully qualified MIRITIA.Point.TopoPointType, and a bare TopoPointType in one branch. The rest of the project is moving to one consistent set of names for point flags, point types and drawing modes. This file needs to follow the same names so it builds against them and reads like its neighbours. The filtering must not change: the same points must still be skipped or accepted as today.

Four places in this file decide whether a TTopoPoint can be a candidate. Two of them are distance-based nearest-point searches. They require XYZData, and then call Maths.Distance2D against pCurrPos. The other two set bPointOk while stepping by index, and they do not check XYZData. All four reject a point if the ptfNoComputed bit is set in PointFlags, or if its PointType is TPYStakeOut, TPYPolyLineStakeOutStart, TPYPolyLineStakeOutEnd or TPYStart. The logic is the same everywhere, but the spelling is not. Three sites use PointFlagsConst.ptfNoComputed with MIRITIA.Point.TopoPointType. The fourth, the branch with the comment about the deleted flag, uses a bare TopoPointType.

The bare TopoPointType worries me most. Elsewhere in the project TopoPointType is also the name used for CAD symbol kinds, such as TopoPointType.CAD_TP_CROSS passed to DrawTopoPoint. In a file that may pull in both namespaces, an unqualified TopoPointType is probably ambiguous, or at least misleading. The surrounding work points the same way. Drawing modes are being normalised to names like cdmNormal, cdmDirection and cdmNormal2 in place of Preview, Temporary, Over, Memory and so on. The point constants are probably being settled under TTopoPointFlags and TPointType in the same pass. I want this file to use exactly those two names everywhere, so it no longer depends on which older alias happens to resolve.

I could add using aliases so the old names keep working. That would leave three spellings alive for one concept, and it would keep the TopoPointType collision. I could also factor the repeated condition into a helper. That is tempting, since the same five-part test appears four times. But it changes the shape of the code, and the two families differ on XYZData, so the helper would need a parameter or two variants. For this step I am keeping the edit to a plain rename at each site. That keeps the risk close to nil and the review easy.

The behaviour must stay exactly as it is. The flag test keeps the bitwise AND compared against zero. The four excluded types stay the same four. The XYZData requirement stays on the distance-based branches only. The index-stepping branches keep their ternary producing bPointOk. The comment about not testing the deleted flag describes a behaviour I am not touching, so it stays accurate. I need to confirm that TTopoPointFlags.ptfNoComputed has the same bit value as the old PointFlagsConst.ptfNoComputed. If the value moved, the mask would quietly filter the wrong points. I also need to confirm that TPointType is the enum behind the PointType property, so the inequality comparisons still compile without casts.

Other references to PointFlagsConst or MIRITIA.Point.TopoPointType probably exist in other survey and Cogo files, and they still need a look. The drawing-mode renames in the Cogo and CAD files are going the same way, each mapping an old mode onto one of the cdm names. Whoever owns those should check that each mapping keeps the intended layer. That matters most for the arc drawn on two preview layers, which now go to cdmNormal2 and cdmDirection.

A test should fix the candidate filter and not the names. Build a small TopoPoints list with one point of each excluded type, one with ptfNoComputed set, one without XYZData, and one ordinary point. Then assert three things. The distance-based search returns only the ordinary point. The index-stepping path accepts the point that lacks XYZData. Both paths reject the flagged and excluded-type points. A deleted but otherwise valid point should still be accepted, matching the existing comment.